Many implementation wrappers in NetScriptFramework.SkyrimSE.Implementations reach the game-info registry through a bare `Main.GameInfo`. That is fragile: any other type named `Main` that becomes visible in the namespace changes or breaks what it binds to. The `TypeInfos` overrides should always resolve to the framework's own `Main`.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed index, here 0x4108u. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up the simple name `Main` through the enclosing namespaces and using directives. A `Main` type declared nearer than `NetScriptFramework.Main`, for example a generated type or nested class, would be found first. That silently changes the binding or breaks the build across hundreds of files at once. Writing `NetScriptFramework.Main.GameInfo` everywhere fixes the target without depending on lookup order. A `global::` prefix would be stricter still, and this file already uses `global::` for the type names. But the other hand-written wrappers use `System.…` without it, so the partial qualification fits both styles and is enough as long as nothing shadows the `NetScriptFramework` namespace itself.

The same edit has to be made in every wrapper, both generated `impl_*` classes and hand-written ones. The index arguments stay untouched, and so do the `Cast<T>` bodies. A build of the whole implementations folder is the real test. A useful check is a compile-time test that declares a conflicting `Main` in the namespace and confirms that `TypeInfos` still returns the framework registry's list for a known index.